The private helper in this glyph collection's event handlers is spelled "RefreshDesignerGlyps", which misspells "Glyphs". The typo makes the code harder to read and to search for. The method should carry the correct spelling everywhere it is used, with no change in behaviour.

The collection overrides OnInsertComplete, OnSetComplete and OnRemoveComplete. Each one sets or clears the Owner of the GlyphBase items involved, then calls a private method that refreshes the designer glyphs, but only when Owner and Owner.Manager are not null. Finally it calls the base implementation. The only problem is the method's name, which drops the "h" from "Glyphs". Because the method is private, it can only be referenced from inside this class, so there is no wider API to worry about.

I will rename the method and update all three call sites. Its body stays as it is, and so does the order of calls in each override. A plain rename is better than keeping an alias, because nothing outside the class can call the old name. There is no behaviour to test. A successful compile is the real check, since it confirms no stale reference to the misspelled name is left.